When an asynchronous acquisition fails with an exception other than AcquisitionException, for example an ArgumentOutOfRangeException for a refused duration, the completion callback is never called. A caller waiting on it hangs. Every failure should reach the callback as an AcquisitionException, with hasMore true.

Right now the EndInvoke callback in the Tam acquisition code catches only AcquisitionException. Any other exception the acquirer throws escapes the callback on the thread-pool thread. onCompleted is then never posted, so a caller blocked on a wait never wakes. The comment states that only AcquisitionException becomes a callback. The AcquireAsync helper in Melbenex.Acquisitions has the same narrow catch and doc comment, so both need the same fix.

I'll catch Exception there. An AcquisitionException passes through unchanged. Anything else gets wrapped in a new AcquisitionException that carries the message and keeps the original as InnerException, so callers can still see the real cause. I keep the callback signature typed as AcquisitionException rather than widening it, so existing callers don't change. The failure contract stays the same: hasMore is true, and nothing is posted when onCompleted is null. Both comments need updating. A test should call AcquireAsync with TimeSpan.Zero, wait with a timeout, and assert that the InnerException is an ArgumentOutOfRangeException.